The tubing-system error checks in this file still reach an indoor unit's master record through the IucEquip accessor: in the fresh-air-intake pipe-size count, in the refrigerant-saving SMMS-e single-model connection deny check, and in the division-conflict check. The other parts of TubingSystemErrorCheck are being moved to a single Master accessor for the same data. This file needs to use that accessor as well, so that all checks read the same master record. Every check here should keep its current behaviour: units with no master record are still skipped, and the same keys are compared.

The remaining uses of IucEquip in this file fall into three places. The fresh-air-intake count keeps units whose IucEquip is non-null and whose ActualSumCapacity_ForFittings() is below 14. The SMMS-e deny check collects units whose IucEquip.Key is in rsv_MiniSmmseDenyErrs. The division-conflict check skips units without IucEquip or without MasterDivision, then filters units whose IucEquip.DivisionKey is a key in dicConflict_Iu. In the same partial class, other callers are switching their Piping, Floor, AccessoryFS and IuMaster accessors to Master. If this file keeps IucEquip, the checks read the master record through two different accessors. That can drift, and it breaks the build if IucEquip goes away.

The fix is a straight rename to Master at each of these places. Each null guard keeps its exact shape, so a unit without a master record is still filtered out, or reached by Continue For, before Key or DivisionKey is read. I'm not going to restructure the LINQ queries or the loop while doing this. The capacity threshold, the MasterDivision check, the TypeEnum lookup and the ordering by Order all stay untouched. I still need to confirm that Master exposes Key and DivisionKey with the same types IucEquip had. I should also check that rsv_MiniSmmseDenyErrs and dicConflict_Iu are keyed to match, because a type mismatch in Contains or ContainsKey would silently return False.

Edge cases to cover are units with a null Master, which must not throw and must not be counted, and units that have Master but no MasterDivision. A test should show three things. The pipe-size count includes only units with a master record and a capacity under 14. A unit whose Master.Key is in the deny list gets the SMMS-e error. In the conflict check, the error lands on the matching unit with the lowest Order. I should also grep the project for any remaining IucEquip references.